The row's audit user fields, BuatOleh and UpdateOleh, name the user lookup and user formatter through hard-coded namespaces (SerenityInduk.Administration, Serenity.Klien). This ties them to specific namespace paths. They should resolve the same types through the file's normal imports, so renames or moves do not break them.

Right now BuatOleh and UpdateOleh each carry `Serenity.ComponentModel.LookupEditor(typeof(SerenityInduk.Administration.UserRow))` and `Serenity.Klien.UserFormatter`, written out in full. The file's namespace is Serenity.Template, and the `SerenityInduk` prefix probably doesn't match where UserRow actually lives now. The fully qualified form also breaks if the types move. I'd rather write `LookupEditor(typeof(UserRow))` and `UserFormatter` and let the file's using directives resolve them. That is the shorter form the rest of a Serenity row usually uses. I still need to check that the usings cover the administration UserRow and the namespace that holds UserFormatter. I also need to check that no other UserRow or UserFormatter in scope makes the short names ambiguous.

Only the row's attributes change. DisplayName, the getters and setters, and the doc comments stay as they are. The form's hidden BuatOleh comment should also be corrected to say the save handler sets it on create. A build is the real test: both properties should show the user lookup and user name formatter exactly as before.